The labor input tab and the equipment input tab each build their row buttons with their own private copy of the same code. The two copies differ only in which list view they bind the command to. Any fix to how these buttons look or how they pass the line and day to the command has to be made twice, and the copies can drift apart. The row buttons should have one shared definition that both tabs use. Each tab should keep its current behaviour.

Each tab today has a CreateRowButton(text, command, day). It makes a small transparent button that uses the "Primary" text colour. The button binds its Command to "BindingContext." + command with the tab's own list view as the source. The labor tab uses lvListInputLaborLine and the equipment tab uses lvListInputEquipmentLine. The CommandParameter is the row itself when day is null. When day is set, it is an array built by the tab's MultiBindToArray resource from the row and the day as a short. The bodies are identical except for the list, and the resource lookup goes through the instance's Resources.

I will move the body into a single internal static method on InputLaborTab. It takes the tab as a ContentView, to look up "MultiBindToArray", and the SfListView that is the binding source. Both tabs keep a private one-line CreateRowButton with the old signature that passes this and their own list, so none of their call sites change. I am not adding a shared base class, because two tabs sharing one method does not need a class hierarchy. One thing I am relying on: the equipment tab must still resolve "MultiBindToArray" through its own Resources, as it does today, because the lookup indexes tab.Resources directly. A test should check that a day button on each tab sends the [line, day] array to that tab's own view model command, and that a button without a day sends the line.